BattleSceneCtl and several other scripts still wrap Instantiate results, NGUITools.AddChild results and similar values in explicit casts the compiler no longer needs. This adds noise and IDE warnings. The redundant casts should go across the project with no change in behaviour.

In BattleSceneCtl, both the effect spawner and the bullet spawner pass a GameObject field, _EffectPrefab or _BulletPrefab, to GameObject.Instantiate. They then cast the result back to GameObject with a C-style cast. The generic overload of Instantiate already returns the argument's type, so the cast does nothing and only clutters the code. The same pattern shows up elsewhere as "(GameObject)Instantiate(...)", "Instantiate(x) as GameObject", the XmlNode casts on Attributes lookups and NGUITools.AddChild(...) as GameObject. I'm dropping the casts rather than switching to var, so the declared types stay visible.

The one thing to check is that each argument really is typed GameObject at compile time. If an argument were typed Object, removing the cast would leave an Object result that does not convert implicitly to GameObject, and would not compile. Here both fields are GameObject. The copying of the transform afterwards, and the bullets being parented under _BulletParent, stay exactly as they are. Since behaviour is unchanged, a clean build is the test. A quick play of a battle should confirm that effects and bullets still spawn.